Three helpers give wrong results on ordinary input. Reading a byte range from a file fails when the range runs to the very end of the file, so a 100-byte file cannot return its last ten bytes. The size parser returns the wrong value when text comes before the number, as in "Size: 12,5 Kb". View counts with thousands separators, such as "1,234,567 views", come out as 1 instead of the full number. These should all parse correctly, and the tests should check each case.

GetByteSequenceFromFile rejects the request when startPos >= length or finalPos >= length. But finalPos is exclusive: the read is finalPos - startPos bytes, so 10 and 20 read offsets 10 to 19. The check therefore blocks the one range that ends exactly at the last byte. I'll relax it to finalPos > length, keep startPos >= length, and update the comment, which now says 90 and 100 return false. The test that expects false becomes a check that the call returns true and yields bytes.Skip(90).

TotalBytes uses the pattern (\d+,{0,1}\d*)*. The outer star lets the whole pattern match an empty string at position 0, so with a "Size: " prefix the match succeeds with nothing in it and the number is lost. Without the outer star the regex has to find the first digit run. The view parser only strips \u00A0 before taking the first [0-9]+ run, so "1,234,567" stops at the comma and gives 1. I'll strip non-breaking spaces, spaces, commas and dots first. Dots count as group separators here, so a decimal count would be misread; that is worth keeping in mind. Convert.ToInt32 still limits how large a count can be.

While editing, I'll put the HTTP response and its reader in using blocks, both in the ranged download and in the page fetch, so they close even when reading throws. The tests should cover the range ending at the file length, the prefixed size string, and a comma-grouped view count passed through popularityMatch that equals 1234567.